In the sales delivery notes list, the Selección › Exportar › Exportar a SGA Mecalux menu entry does nothing useful yet. Staff who want to ship the goods of one or more selected notes through the MECALUX warehouse have to go to the elements list and request each element there by hand. Choosing the entry with notes selected should request every element of those notes from MECALUX, the same way the elements list's "Generar archivo de expedición MECALUX" does. Each requested element should move to the Mecalux exit location, and the user should see how many elements were assigned.

The sales list form already has the ExportarASGAMecaluxMenuItem entry, but it has no click handler. The behaviour I want already exists in the elements list (FElementosLista.6.vb). That code reads the template from the MecaluxSolicitarElem configuration parameter and calls Almacen.Mecalux.Solicitar for each element. When the request succeeds, it moves the element to the location in UbicaSalidaMecalux, or to MECA_EXP if that parameter is empty, and then pauses. I will mirror that sequence rather than invent a new one, so both lists produce the same file and the same location changes.

In this form the selection is of notes, not elements. For each selected code from Datos.Grid.Seleccion(_StrGrid), I will query the ID column of ProduccionElementos.Tabla where COD_PEDIDO_VENTA equals the note code, quoted with PonComillas. Then I run the same request-and-relocate step on each ID. With no row selected, I show the "NO HAY NINGUN PEDIDO SELECCIONADO" message and exit. I count only successful requests and report the count as "N elementos asignados". The 5000 ms pause after each success is there to match the elements list; I keep it even though it makes many elements slow. Any error goes to SW.Util.MostrarError.

The test should build a note with two elements and a third element that belongs to another note. It selects the one note, triggers the menu item, and checks three things. The message reports 2 assigned. The template's output file holds exactly the two requested IDs. The locations become MECA_EXP for the two requested elements, while the unselected one stays at CAM1.